When two modules are recorded at the same time, the open view of one of them shows some of its rows more than once. Each reading of measured values from the database should hand a module view only rows it has not had yet. Today, whichever module is read last decides where the next reading starts. If that module's newest row is older than another module's, the next reading fetches that other module's rows again. The table then fills with duplicate times, which makes the view wrong for anyone who records more than one module.

The reader that fills the measured values loops over the recorded modules. Each module's query is bound to the same starting index, which is taken once at the start. For every row read, it overwrites ref_i64_LastIndex with that row's Index. The comment there says so plainly: each module's query uses the value bound at the start, but what goes back to the caller is the last Index of the last module that produced rows. With a single module that is harmless. With two, the order of the loop decides the outcome. If the second module's last row has a smaller Index than the first module's, the caller stores the smaller value. The next pass then asks again for the first module's rows between the two indexes, and they reach the view a second time.

The fix I want is to return the largest Index seen across all modules, using Math.Max against the current ref_i64_LastIndex instead of assigning it. Because the value only ever grows, a pass that reads no rows leaves it as it was, and the loop order stops mattering. I could also keep a separate last index per module. That would change what the caller stores and how each query is bound, which is more than this needs. Index is probably a single increasing key over all stored values, so one maximum is enough to mark everything already read. That assumption still needs a look at how rows are inserted. If a module's rows could land with an Index below the maximum after the read, the maximum would skip them.

The tests need a case with two recorded modules. The existing view test starts the measuring timer by hand, wiring _MeasuringTimer_Tick with a 1000 interval. It then runs an inline loop that does what the idle pass does. That loop takes Form1's MeasuredValues under its lock, hands each value to the MDI child whose module and recording index match, clears the field and sets wh_WaitUntilValuesAreUpdated. A second test needs the same steps, so I move them into two private helpers. One starts the timer. The other hands the values on and collects the values that were handed into a list the caller passes in. The existing test then keeps its behaviour with less code: it still waits until at least three values are handed and checks them against the recorded rows.

The new test sets up the window with Window(1, 3). From the test's purpose I take that to mean two modules recorded, though the helper's arguments deserve a check. It starts the program and the timer and opens the view of the module under COM1 by double-click. It then hands values on until at least eight have reached that view, passing 30 to WaitFor as an explicit limit, since two modules take more passes to supply that many.

What the test should pin down is that no row reaches the view twice. Every value handed to the one open view belongs to the same module, so their Time values should all be distinct. The assertion compares the count handed with the count of distinct times. Before the reader fix, a re-read row would bring a repeated Time and the counts would differ. This relies on one module never recording two rows at the same time, which the timer interval probably ensures.

Waiting for eight values rather than three matters. It makes it likely that several passes happen with both modules producing rows, which is when the smaller index would be kept and rows re-read. A single pass could not show the fault at all.